When the Game Bar install is started again, or its status changes over time, the app keeps the first install status it captured and never picks up newer ones. Progress and logs then show stale or wrong information. The stored status should always reflect the latest update for the Game Bar package.

Right now the ItemStatusChanged handler sets appInstallStatus only while it is still null and the item's PackageFamilyName equals GameBarApp_PackageFamilyName. After the first event, every later status for the same package is dropped, so anything that reads appInstallStatus keeps seeing the first snapshot. And because the field is not cleared when a new AppInstallManager is created, a second install attempt inherits the old value and never records its own.

I want to drop the null check so each matching event overwrites appInstallStatus with args.Item.GetCurrentStatus(). I also want to reset the field to null just before the manager is recreated, so nothing from a previous attempt leaks into the new one. The catch around the handler still covers failures from GetCurrentStatus. One side effect is that the log line now fires on every Game Bar status event rather than once, so the log gets noisier.

A test should check two things: a second status event for the Game Bar package replaces the stored status, and a fresh start reports no status until an event arrives. Events for other package family names should still leave the field untouched.